The "Discovery Params" port settings page is offered only when the OLT product is HousePlum. Other OLT products with EPON ports should get it too, so users on any OLT can view and change port discovery processes without having to switch hardware or tools.

Right now OltPortDiscoveryParamsTemplate is tagged with OltPortSettings("Discovery Params", OltProductIDs.HousePlum, DevicePortTypes.Epon). That ties it to a single product, so on any other OLT the template is probably never offered for EPON ports. The tag names the product explicitly and nothing in the class depends on HousePlum, so I'll change the product argument to OltProductIDs.All and keep DevicePortTypes.Epon as it is. That fits the wider effort to open the OLT and ONU port templates to all products rather than building a list of specific IDs. Whether every product actually answers the discovery requests still needs a look.

While I'm in the file, I'll drop the using directives for Utilities.Validation and PcHostGui.Resources. They look unused, but I need a clean build to confirm that. A test should check that the Discovery Params template is registered for EPON ports on an OLT product other than HousePlum, and that it is still absent for non-EPON port types.